Tilt calibration on phones does not survive a restart. A player holds the device at their preferred resting angle and sets it, and control feels right for that session. After the game is closed and reopened, the stored up, down, left and right tilt limits come back as whole numbers. Tilt readings are small fractions, so the calibration is lost and steering behaves as if it had never been set. The calibrated tilt limits should be saved and loaded with their exact fractional values, so that a calibration made once stays in effect across restarts.

In gameData, loadSaveData handles the four control limits, upValue, downValue, leftValue and rightValue, the same way. If the key exists, it reads a single-element int array with ArrayPrefs.GetIntArray and assigns element zero. If the key is missing, it writes the current value back as a one-element int array, cast with (int). The saveGame routine elsewhere does the same: it reuses one int array and stores (int)gameData.upValue and the others. The limits hold fractional tilt values, since saving has to cast them to int with (int). Both paths therefore drop the fraction. A calibrated left limit of around 0.17 is written as 0 and read back as 0. The session that made the calibration works only because it still holds the value in memory.

The fix is to store these four keys as single-element float arrays in both places, using ArrayPrefs.GetFloatArray and SetFloatArray. One alternative is to scale the values and keep int storage, for example by storing thousandths. That keeps the key format, but it adds a hidden scale factor that both the load and save paths would have to agree on. It also still loses precision. Because ArrayPrefs already offers a float array form, plain floats are simpler and exact. The highscore key stays an int array, because the score is an integer. The tutorial, music and sound flags stay as bools.

Saving and loading have to change together. If I fix only loadSaveData, saveGame will keep truncating on every save, and the next load will read back the truncated value. A second concern is prefs already on devices, where these keys were written as int arrays. HasKey will still report true, and I need to check how GetFloatArray behaves when it meets data stored in int-array form. It might throw, return an empty array, or reinterpret the data, and indexing [0] would fail on an empty result. The first-run branch, where no key exists, simply writes the current default as a float, so it needs no special handling.

A test should calibrate on a simulated phone at a non-integer resting tilt, set it, and restart with the same saved data. It should then assert that leftValue, rightValue, upValue and downValue come back with their fractional values intact, not rounded to zero. It should also reopen calibration at the same tilt and check that the head indicator sits centred. That shows the restored limits are actually used, not just stored.